The owner (partner) grid on the property-file form has no test for which columns it shows. I want the existing save-and-reopen test to also check that, on the partners tab, only the name, percentage and role columns are visible, with the expected Persian headers. That keeps internal ids and duplicate columns from leaking into the UI unnoticed.

The test currently saves a new file and then reopens the form. In a single-statement using block, it asserts that some row in the grid has the person id in cell 1, "20" in cell 3 and the role in cells 6 and 7. That checks the stored data but says nothing about what the user actually sees. The grid holds at least eight cells per row, so hidden ones such as ids exist, and a column-visibility regression would pass today.

I'll turn the using body into a block. After the row assertion, I select tabPage4 on tabControl1, because visibility settings may only apply once the tab's grid is shown. I then compare the HeaderText of the visible columns, in order, to "نام و نام خانوادگی", "درصد" and "سمت " with its trailing space, using exact sequence equality. That pins both the order and the count. The existing row assertion stays as it is.